When a generic bitwise operation step fails, whether the expression doesn't compile, evaluation throws, or the result isn't exactly an int, the failure is only logged and the step's verdict stays NotSet. A broken expression then looks like success in the test plan. Such failures should mark the step as Error.

Right now the step rewrites Input1/Input2 to Integer1/Integer2 and compiles the expression with _context.CompileDynamic. It then unboxes the result with an (int) cast, runs LimitCheck and publishes. Every exception is caught in one place, which only calls Log.Error, so the limit check and publishing are skipped and nothing affects the verdict. A syntax error such as "Lsh(Input1," is invisible to the plan's outcome. The cause is simply that the catch block swallows the exception. I'll call UpgradeVerdict(Verdict.Error) there rather than rethrow, because rethrowing would bypass the step's own logging path. The generic operations step has the same catch and needs the same treatment, so the two steps stay consistent.

I'll update the comments that claim failures are "only logged". The existing test asserting NotSet for a wrong-type result in the generic step must now expect Error on both the step and the run. A new test should check that an uncompilable bitwise expression gives the step Error and logs the syntax error.